The sentinel GUIDs for "all groups" and "all clients" on TrafParamUI have cryptic Hungarian-style names that make the traffic query code hard to read. They should get descriptive names, and every caller should be updated so the "all" selection still builds the unfiltered query correctly.

This query builder reads VirtCntGuid from the selected item's attributes and checks it against TrafParamUI.strAllGrGuid and strAllClGuid. A match means the user picked the whole set rather than one counter. For an Administrator, that match decides how the inner subquery is built. The same pair of comparisons appears in at least two other query builders. One checks for OuterAdmin. The other sets IsNoGuidFilter for PL_Manager. The names carry a type prefix and abbreviations that say nothing useful.

I am renaming the members to AllGroupGuid and AllClientGuid rather than adding aliases next to the old names. Keeping both sets would leave two spellings in use. Every comparison site has to switch at once, including any further files that reference the old names, or the build breaks. The compiler will catch any site I miss. Behaviour should not change: the "all" GUIDs must still skip per-GUID filtering for the permission level each builder checks. A test could pin down that selecting either sentinel still produces the unfiltered query.